Exported MST data and trace charts carry misleading metadata. The "ExportedOn" header and each run's start time are written as local wall-clock times but stamped "GMT", so they are off by the local UTC offset. The trace chart's Y axis always says "Relative Fluorescence [-]", even when raw, unnormalized counts are plotted. Timestamps should be true UTC, and the axis label should match the data shown.

The export uses the "R" (RFC1123) format for the timestamps. That format never converts the time; it just appends "GMT" to whatever value it is given. Today the header passes DateTime.Now, and the per-run row passes mstModel.UtcStarted after calling ToLocalTime(). Both therefore print local time labelled as GMT, which is wrong everywhere except on machines set to UTC. The fix is to give "R" a real UTC value: DateTime.UtcNow for the export time and UtcStarted as it is. I could convert to local time and use a format that shows the offset instead, but that changes the layout readers of these files may rely on. Keeping "R" and feeding it UTC changes only the values. Tests should run with a non-UTC zone and check that the exported hour matches UtcStarted's hour, not the local one.

For the chart, the Y-axis title is hard-coded to "Relative Fluorescence [-]". The trace-building code probably has an isNormalized flag in scope that decides whether normalized or raw values are plotted. I'll pick the title from it, with "Raw Fluorescence [counts]" for the raw case. I still need to confirm that the flag really controls what is plotted. A test should render the chart both ways and check the title.